Several names in the SSH connection code are vague or misleading. A factory for an HMAC reads like a noun, the AES counter-mode buffer is called `stream`, which suggests a `Stream` object, and related classes show the same pattern. Rename these so each name says what the member is or does, and keep behaviour unchanged so readers are not misled.

In this helper file, `Mac(name, key)` builds a new `HMACSHA1`, `HMACSHA256` or `HMACSHA512` from the algorithm name, with the key fitted to the digest size. Because the name is a bare noun, call sites read like a property access instead of a construction, so I'm renaming it to `CreateMac`. In the `Ctr` class, the 16-byte buffer that `TransformBlock` fills with the encrypted counter is called `stream`. That name collides in spirit with `System.IO.Stream`. It is really the keystream that gets XORed into the data, so `keystream` is the accurate name. I'm not changing the counter increment, the `used` index, or the refill when `used == 16`.

Since `Mac` is internal, every caller in the assembly needs updating to `CreateMac`. I'll probably have to search for them wherever MAC keys are derived. The sibling connection class is getting the same treatment at the same time: the own/peer version and KEXINIT setters, `ChooseAlgorithm`, `ReportStatus`, and the option-reader parameter. Tests should confirm that CTR output and HMAC values match what they produced before for fixed keys and IVs.